When the sticker book is opened directly on a specific album, the assets loaded are for the currently active album instead of the album the player asked to see. Also, after the album selection screen closes, its close listener stays attached and can fire again on later closes. Both should be fixed.

In direct-open-album mode, the command fetches album book assets using StickerBookService.ActiveAlbumId, then dispatches StickerAlbumUI with albumContext. The album to display is already held in showAlbumId, so when it differs from the active album we load the wrong assets. We may even hit the Catch and fall back to StickerInventoryUI for no real reason. Passing showAlbumId keeps the asset request consistent with the context the panel opens with.

The second problem is in StorybookUIClosed. The branch that calls ResetUIVisibility and GetWinningResources never detaches the handler from StickerAlbumSelectionClosed. If the command runs again, it probably adds another listener, and the cleanup would then run more than once. I'll remove the listener at the end of that branch. I still need to check whether other exit paths of the handler need the same cleanup.

Tests should cover two things. Opening a non-active album loads that album's assets. Closing the selection twice across two runs calls GetWinningResources only once per close.